Sections created for a subregion in directions N, S, L and O come out wrong in Revit. Some look the opposite way from the chosen direction, some get a left-handed crop-box basis, and the crop depth ends up on the wrong side of the edge line. Each section should sit on the bounding-box edge for its direction and look toward that direction. Its range should run from the middle of the box to 0.5 m past the edge, with a valid right-handed transform, so the section shows what the user asked for.

Right now the crop-box transform puts BasisZ equal to viewDir, with viewRight fixed at (1,0,0) for N/S and (0,1,0) for L/O. But a Revit section looks along -BasisZ, so every view faces away from the requested direction. The fixed right vector also breaks handedness. For N, (1,0,0)×(0,0,1) gives (0,-1,0), which is not the BasisZ of (0,1,0). O has the same problem. S happens to be right-handed, but it looks north. The depth range also assumes the old orientation: Min.Z is -hD and Max.Z is 0.5 m. That puts the 0.5 m margin on the wrong side.

I'll set BasisZ to viewDir.Negate() and pick viewRight per direction so that viewRight × up equals that BasisZ. That gives (1,0,0) for N, (-1,0,0) for S, (0,-1,0) for L and (0,1,0) for O. Negating only the BasisZ would still leave S and L left-handed, so the right vector has to change as well. With +Z now pointing back into the box from the edge origin, the range becomes Min.Z at -0.5 m and Max.Z at hD. The width and height extents do not change. I'll add a short comment saying that Revit looks along -BasisZ.

The existing test asserts on the old BasisZ and crop extents for the N and O sections, so it has to move to the new values. I also want a new test that covers all four directions. It should check that BasisX × BasisY equals BasisZ and that -BasisZ matches the requested direction.